The Sage 100C V7 document manager in the Gecomaes layer no longer builds. Its switch statements list some document types twice, so one type maps to two different behaviours. They also refer to document types such as ticket de caisse, articles vendus, bon d'inventaire, affaire and atelier types, which are no longer part of the document type set. The creator check also uses an outdated call. The manager needs to compile again and map each remaining document type to exactly one label source and one document class. Document types it cannot handle should be rejected with a clear error.

The manager has two large switches on TypeDocument. The first returns a label. Sales, purchase and stock types are looked up in GetDocumentTypeLibelleBase, and a second group is looked up in GetDocumentTypeInterneLibelle. The second switch builds the document object: DocumentVente, DocumentAchat, DocumentStock or DocumentInterne. Both switches repeat labels. DemandeAchat and BonDeLivraisonAchat appear in the purchase group and again in the internal group. In the factory switch, FactureVente and FactureComptabiliseeVente appear under sales and again under purchases. C# rejects duplicate case labels, so this file cannot compile as it stands. Even if it could, the intent would be ambiguous: a FactureVente cannot be both a sales document and a purchase document.

The other cause is that the document type set has been trimmed across the Sage version managers. The sibling V3, V6 and I7 managers are dropping their internal-type groups and several base types in the same way. Here, TicketDeCaisse, ArticlesVendus, BonDInventaire, Affaire, AtelierPrevisionnel, AvisDInterventionTechnique, BonDAtelier and FicheDeFabrication have to go from every place they are referenced. That includes the label switch, the factory switch and the list of accepted internal types. I will not try to keep them behind a rename. Callers get a clean rejection through the existing paths instead: the label switch returns null by default, and the factory throws its "n'est pas supporté dans la version" exception.

To resolve the duplicates, I keep the first, natural home of each type. DemandeAchat and BonDeLivraisonAchat stay purchase documents with base labels. FactureVente and FactureComptabiliseeVente stay sales documents. Once those duplicates and the removed types are gone, nothing in the factory produces DocumentInterne and nothing in the label switch calls GetDocumentTypeInterneLibelle. That is a consequence of the trim, not a new design. The internal-type list still holds DemandeAchat and BonDeLivraisonAchat, so internal-label lookups for those two stay accepted. Whether that list is still meaningful for V7 needs a look, but it is outside what I am fixing here.

BonDeRetourVente also sits in the purchase group of the factory, which looks wrong, so I take it out of there. I still need to check whether the sales group above already covers it. If it does not, building one will now hit the default and throw, and that should be a conscious outcome.

CheckGuidCreateur passes TypeApplicationSage.Gc to CheckUserGuid. The user-guid checker probably no longer takes an application type, so the call becomes the single-argument form. I should confirm the checker's new signature and that the other managers make the same change.

Tests should pin down three things. First, the factory returns the expected class for each remaining type: DemandeAchat and BonDeLivraisonAchat give DocumentAchat, FactureVente gives DocumentVente, MouvementEntreeStock gives DocumentStock. Second, an unsupported type hits the default. In the factory that throws the exception whose message includes the Sage version; in the label method it returns null. Third, the label for DemandeAchat comes from the base label list. A build of the project is the first check, since the duplicate labels are what break it today.